The option test builds a Courbe with a hand-set path by hand-copying the reflection-and-setTimes setup that the curve rule tests also carry privately. Every test needing a hand-made curve should build it one shared way, so the private field access and phase setup are kept in one place.

In The_comfort_band_and_the_replay_rate_follow_the_confirmed_options, I fetch the Courbe script, write the private "pos" list through reflection with BindingFlags.Instance | NonPublic, and call setTimes(1, 0, 0, 0, 0) so every sample falls in the stand-up phase. CurveRuleTests has the same steps in its own private Path helper. Two copies of reflection on a private field drift apart easily, so I move the helper up into SceneTest, the base both classes share, as CurveOf taking params Vector3[]. In the base I use fully qualified System.Reflection and System.Collections.Generic names, so it does not rely on any using directives in that file.

The option test then makes the same three-point path at z = 0.2 in one line. Its assertions stay the same: getAireConfort is 0.2 before Change(60, 5, 0, 10), and the later checks are untouched. In CurveRuleTests, every Path call becomes CurveOf. The note about the stand-up phase moves from the class summary to the helper's doc comment. The reflection and collection usings here may now be unused and need a check.